The custom add and remove accessors of the PropertyChanged event in the Gauge code use locals named handler2 and value2. The names say nothing about their role in the compare-and-swap loop, so anyone reading or changing this thread-sensitive code has to rebuild the logic in their head to trust it. The wanted outcome is the same lock-free subscribe and unsubscribe behaviour, with locals named for what they hold. This matches the clearer naming being applied in other files at the same time.

Today both accessors read this.propertyChanged into a snapshot. Inside a do/while they copy it into handler2, build a new delegate with Delegate.Combine or Delegate.Remove into value2, and call Interlocked.CompareExchange to swap it in only if the field still equals the snapshot. The loop repeats while the returned previous value differs from handler2. That logic is correct. The trouble is that handler2 and value2 hide their meaning: one is the value the field is expected to hold, the other is the candidate replacement.

I'll rename the locals only. handler2 becomes expectedHandler in both accessors. value2 becomes combinedHandler in add and reducedHandler in remove, so each name says what the delegate operation produced. I won't restructure the loop or swap it for a lock or a field-like event, even though that would be shorter. The existing comments explain this exact retry pattern, and keeping the structure means behaviour and the comments both stay valid. The loop variable propertyChanged keeps its name, because it already reads as "what the field held".

No semantics change. Removing a handler that was never added still yields an unchanged delegate, and the swap still succeeds. A concurrent change still causes a retry. Other references need no updates because the names are local. A test should still pin down that adding and removing handlers, including concurrently from several threads, leaves exactly the expected subscribers invoked when PropertyChanged is raised. It should also cover that removing an unknown handler is harmless.